Exporting or printing a report through metafile enumeration breaks in a 64-bit process. The instance reference handed to the enumeration callback is cut down to 32 bits, so the callback may fail to find its exporter. Export and archive printing should work the same in 32-bit and 64-bit processes.

The export path calls EnumEnhMetaFile with sSelf as the callback data, so the enumerator can find this instance through its GC handle. Today it passes the value as (int)sSelf, which means the binding probably declares that parameter as a 32-bit int. In a 64-bit process the cast drops the upper bits, and the callback may then resolve a wrong handle. Any exception from the callbacks counts as failure, so the page export fails. Casting harder at each call site cannot fix this, because the parameter type itself is too narrow. I will make the callback-data parameter pointer-sized in the EnumEnhMetaFile declaration and pass sSelf without the cast.

Every caller has to compile against the new signature. In rpAPrintServer the archive-print path passes 0 because its enumerator, rpAMFEnumerator, needs no data. There I will pass null, which still hands the callback no data. The declaration itself still needs a look. A test should run a page export in a 64-bit process and check that the enumerator gets back the exact handle value and finds its instance. A second test should check that archive printing still plays every page.